The content edit windows need to duplicate a media file's properties, for example when a content is copied between playlists. Today MediaFileProperty can only be built empty, so each caller has to copy its fields by hand, and that copying falls out of step whenever a field is added. A single, complete way to duplicate it is wanted.

MediaFileProperty is a plain model class. It has auto-properties such as ID, FileFullPath and the source path of converted output, and it relies on the implicit default constructor. Nothing in it makes a copy. I am adding a copy constructor. Once I declare one, the compiler no longer supplies the parameterless constructor, so I have to write that one out too. Every existing use of new MediaFileProperty() depends on it.

I copy by reflection over the public properties rather than by assigning each property by hand. A hand-written list would silently miss any property added later. I skip indexers and properties without both a getter and a setter. The copy is shallow, so any list properties are shared with the source, and the doc comment says so.

I should check whether any members are public fields, because reflection over properties will not copy them. I also want a look at OnlineFileProperty. This constructor enumerates only MediaFileProperty's own properties, so building a copy from a subclass instance drops the subclass's data.

A test should show that every settable property's value matches the source's after copying. It should also show that replacing a value on the copy leaves the source unchanged, and that a list property is the same instance in both.